On the student attendance page, the semester class drop-down is filled once, when the page first loads, using the year in effect then. If the user later changes the year, the list still shows the classes for the original year, so they may pick a class that does not belong to the year they are viewing. The list should reflect the current year on every request and keep the chosen class when it still exists. The "for <student> in <year>" caption should also show the typed year as literal text, never as markup.

Right now the page load fills semesterClassDropDown from AttendancesManager.GetLookupStudentClassesDataTable, using SynComPortSessionManager.Model.CurrentAbsenceYear, CurrentFileSemester and CurrentStudentID. That binding sits inside the !IsPostBack block. On a postback after the year changes, view state restores the old items and nothing rebinds them. The existing comment says so openly. SetupVisuals builds forLabel.Text by putting yearTextBox.Text straight into the caption, so any markup characters the user types are rendered by the browser instead of shown as written.

I'll move the data source, DataValueField/DataTextField and DataBind call out of the !IsPostBack block so they run on every request. The rest of that block stays first-load only, such as defaulting notAttendedCheckBox to checked. Before rebinding I read SelectedValue, and afterwards I restore it only if Items.FindByValue finds it. That way a class that also exists in the new year stays selected. When it doesn't exist, or the value is empty, the list falls back to whatever DataBind selects by default rather than throwing. One thing still needs a look: when CurrentAbsenceYear is updated relative to this code. If a year text box event handler sets it after Load, the rebind here would still use the previous year for that one request. In that case a rebind in the handler, or a reordering, may also be needed. For the caption, I wrap the year in HttpUtility.HtmlEncode. I need to confirm System.Web is imported so HttpUtility resolves. The student name passes through unchanged.

Tests should check three things. Changing the year and posting back should give a class list for the new year. A selection that exists in both years should be kept, and one that doesn't should be dropped without an error. A year typed with angle brackets or ampersands should appear literally in forLabel.